The BackgroundWorker class is hard to read and review because casts are scattered all over it. Null literals, pointers and `this` are repeatedly cast to the exact type they already have or are being assigned to, and many simple statements are wrapped across several lines because of it. This noise hides the real logic, such as the thread construction, the registry bookkeeping and the window teardown. The casts should go wherever the compiler already infers the same type, so the code reads plainly. Behaviour, including the thread, registry and window handling, must stay exactly as it is.

The constructor sets eleven event handler fields to a null that is explicitly cast to System.EventHandler. It does the same for m_Operator and m_WorkItem with POperator and PObject, and for m_hInstance and m_hWindow with casts to HINSTANCE__* and HWND__*. Register and the window teardown compare m_hWindow and a local pWindow against a null cast to HWND__*. Unregister compares g_BackgroundWorkerRegistry against a null cast to the full Dictionary<long, RecoStar.Runtime.BackgroundWorker> type. The lookup returns a null cast to BackgroundWorker. None of these casts change anything the compiler would infer. Most of them only stretch one-line statements over two or three lines.

Some casts target values that already have the target type. In StopThread, pThread is passed to Module1.StopThread with a cast to CThread*. It is checked against null, and the field read right afterwards is typed CThread*, so the local is probably that type too. I'll confirm that before dropping the cast. In Register, `this` is cast to RecoStar.Runtime.BackgroundWorker when it goes into the registry, which is a no-op inside the class. In teardown, pWindow is declared HWND__* and is still cast to HWND__* before SendMessageA.

The one place that needs care is thread construction. ConstructThread's result is cast to CThread*, and so is its argument pMemory. pMemory is declared CThread*, so the argument cast is clearly redundant. The outer cast is only redundant if ConstructThread actually returns CThread*. I need to check its signature. If it returned void* or another pointer type, the cast would be a real conversion and would have to stay. I leave the cast on the result of Module1.@new in place, because that allocator probably returns an untyped pointer. I also keep the (long) conversion of m_pThread used as the registry key, the (uint) on exitCode, and the (void*) passed to CloseHandle. Those express real or deliberate conversions, and removing them is outside the point of this cleanup.

I considered leaving the casts and only reflowing the lines. That would keep the noise while making the code shorter. The casts themselves are what obscure the logic, so removing them is the better fix. The null literal converts implicitly to any delegate, reference or pointer type. None of the affected nulls are passed as method arguments, where overload resolution could become ambiguous. They appear only in assignments, in equality comparisons against a typed operand and in a return with a fixed return type. So the chosen overloads and the generated comparisons should not change. The `null != pointer` comparisons remain ordinary pointer comparisons.

Nothing outside this class needs to change. The field types, method signatures and the registry's key and value types stay the same. The comments about -1 meaning no progress read yet, about re-reading the field after StopThread, and about duplicate keys in the registry still describe the code accurately, so they stay as they are.

Tests should pin down that the behaviour is unchanged. A freshly constructed worker should have every handler null, both progress counters at -1, null operator, work item, instance and window, and a thread pointer that is null when allocation fails. Registering should add the worker under its thread pointer, and a second Register on a worker that already has a window should not throw. The lookup should return null for an unknown thread. Teardown should stop the thread, send message 16 to the window, close its handle and leave m_hWindow null, and a second teardown should skip the window branch.